Every partner-test fixture seeds a partner with its own copy of the Avatar and Partner insert SQL. The copies disagree on VatRegistated and on how PaymentId and PriceTypeId are chosen. Seeding should be uniform so a schema change only needs fixing in one place.

Here, Partner(name, address, categoryId, out avatar) calls the local Id helper twice. It inserts an Avatar with TableTypeId 97, then a Partner with PaymentId 1 and PriceTypeId 1. It never sets VatRegistated, so the column takes whatever the schema gives it. After that it writes the 'Székhely' Department and, when categoryId > 0, an AvatarCategory row. The other fixtures repeat the same pair of inserts but pass VatRegistated as 0 or 1. One of them picks MIN(Id) from Payment and PriceType instead. I am moving all of them onto one TestDb.NewPartner. It sets VatRegistated to 1 and uses 1 for both payment and price type. It has an out-avatar overload because this file still needs the avatar id for AvatarCategory.

One thing really does change: partners from this file become VAT-registered. I need to check that no assertion here depends on the old value. The todo fixture's MIN lookup goes away, so it now depends on payment and price type 1 existing, which the other fixtures already assume. After the switch, the local Id helper may have no remaining callers and should probably be checked. No new test is needed. The existing tests should pass unchanged, and that confirms the fixtures still build the same department and category data.